The routine that removes all DiBos devices from the object broker is hard to read. Every lookup is wrapped in an explicit cast to the non-generic `System.Collections.IEnumerable` before it is converted to device objects, and that noise hides the intent. I'd like those lines simplified so the code reads plainly. Behaviour must not change: the same devices are removed, in the same order, with servers still last.

Right now the method builds `listHasOne` from the broker's collections for `DiBosCameraDataObject`, `DiBosInputDataObject`, `DiBosRelayDataObject` and finally `DiBosServerDeviceDataObject`, then removes each entry with `objectBroker.Remove`. It copies into a list first so the broker collections aren't modified while they're being enumerated. Servers go last so their child cameras, inputs and relays are removed before their owner. Each lookup is cast to `System.Collections.IEnumerable` before `Cast<Devices.DeviceDataObject>()`. That cast looks redundant: whatever the indexer returns probably already implements `IEnumerable`, so `Cast` can be called on it directly. I'll confirm the indexer's return type before relying on that.

I'll drop only the casts and keep the eager copy into the list, the order of the `AddRange` calls and both comments. The snapshot and the servers-last order are the two things that matter, and changing either could bring back enumeration-during-modification errors or orphaned children. Nothing else needs to change. A test should populate the broker with a server and some child devices, run the routine, and check two things: every device is gone, and the server is removed after its cameras, inputs and relays.